When a STUNT connection attempt to a peer times out, the sync can go wrong in two ways. The timeout handler marks the peer as unable to connect even when discovery has just found it directly reachable. And when the timeout handler itself gets a connection through another route, the code that started the attempt still treats its own attempt as failed and rolls the sync state back, so a working connection is thrown away. A STUNT timeout should not downgrade a reachable peer, and a sync that got connected another way should carry on.

In OnConnectTimeout, if we are stunting (_attemptingConnectionType is StuntRequestConnection) and the peer is not already DC_CANT_CONNECT, the peer is set to DC_CANT_CONNECT. Discovery runs alongside and may have set the peer to DC_DIRECT_CONNECT in the meantime. Overwriting that throws away what we just learned and pushes later attempts onto slower routes. I exclude DC_DIRECT_CONNECT from that branch so a direct result stands.

The second problem is in the two places that connect. Each one sets _attemptingConnectionType from GetBestConnectionType, saves _state as currentState, and calls GetConnection. On failure it restores _state = currentState. But a failure can come through OnConnectTimeout, whose Start may already have connected by another route. That changes _attemptingConnectionType and moves _state on to SendRequest. Restoring the old state then undoes a sync that is already under way. I could add a flag that OnConnectTimeout sets, but the two fields already say what happened. If _state is SendRequest and _attemptingConnectionType no longer matches the type this caller chose, then someone else connected, and the caller returns true. To compare, the second site has to keep the type it chose in a local connectType, the same way the first site does. I still need to check that Start leaves _state at SendRequest only when it actually connected.

The sync request send now passes true as a third argument to _connection.Send. I need to confirm what that parameter does in Connection before relying on it. I also want to check that no other caller of Send depends on the old default.

Edge cases: the retry in OnConnectTimeout may pick the same connection type again. Then the type check cannot tell it apart from our own failure, and we fall back to the old rollback. A test should pin down three things. First, a STUNT timeout with the peer already DC_DIRECT_CONNECT leaves it DC_DIRECT_CONNECT. Second, a timeout whose fallback connects leaves the caller returning true, with _state still at SendRequest. Third, a plain failure with no fallback still restores the earlier state.